The host tests cannot show that the app remembers anything between launches. Every start builds a fresh app, and the test sets the first-run flag by hand, so nothing shows that signing in is saved and that signing out is forgotten. I want each test to keep its own saved app state that survives a restart and is cleaned up afterwards. I also want UWP, which has no pull gesture, to offer a Refresh button that reloads the feed. On iOS, the app should register for notifications before it shows the login page, both on first use and after signing out.

Right now HostTest.Start sets Settings.Current.FirstRun to whatever the test passes and builds a new Phone. The first JobTests test checks "only a first run asks for the email" by calling Start and then Start(firstRun: true). So the test decides what a first run is, not the app. If sign-in failed to persist, or sign-out failed to clear it, these tests would still pass.

To fix that, the app's Properties have to outlive one Phone. I plan to give each test its own Properties.xml inside a random folder under the temp path, and to pass that path to the Phone. That means the Phone constructor has to accept it, which is a change in the host as well. Restart builds a new Phone on the same file. Start becomes Restart plus forcing FirstRun, so existing tests that want a first run keep working. HostTest implements IDisposable and deletes the folder after the test. It deletes only when the file exists, because a test may never write anything, and Directory.Delete on a missing folder would throw. Creating the random folder itself is probably the host's job when it saves, and I still need to check that. I chose one file per test over one shared file because tests run in parallel and would otherwise see each other's state.

The first test then becomes an honest round trip. Restart shows the welcome, then Aceptar, type ana@example.com, and Entrar. A second Restart followed by Aceptar lands on the Conferencias tabs. Cerrar sesión and Salir sign out. A third Restart followed by Aceptar lands on Iniciar sesión again.

UWP has no pull-to-refresh, so the feed needs a Refresh toolbar item there. The feed test starts on Device.UWP and taps Aceptar itself instead of calling StartOnTabs, so the existing checks for showing, pulling and resuming now run on UWP too. At the end it clears the tweets, taps Refresh, and checks two things: the third line of the screen is "[Refresh]", and the count is back to 3. The screen check makes sure the button is really rendered, not just wired up.

On iOS, the first-run path and the sign-out path should both register for notifications before the login page appears. The host would report this as a "(registered for notifications)" line. The iOS test asserts that this line comes right before "== Iniciar sesión ==" on both paths. I split the sign-out step so that Salir's own output is what gets checked. The existing checks stay: the login sits in a ConferenceNavigationPage on the modal stack, and Phone.Shown is a LoginPage.